Block creation reports success even when no block or joist instance is placed, so the user gets no error and ends up with a missing member. Rotated blocks also turn about a horizontal line instead of standing upright. Failures should be reported and rotation should happen in plan.

Right now, once the creation call returns, `success` is set to true whether or not `joist` is null. Only the non-null case adds an id to `selectedIds`, so a failed placement looks like success and `error` stays empty. I'll tie `success` to `joist != null` and set `error` to "Could not create block." in the null branch, so callers can report the failure. The end-block path follows the same pattern, so it needs the same treatment, with its own message. I'm not adding a null check after the fact elsewhere, because the creation site is where we know what was attempted.

The rotation axis `geomLine2` currently runs from `Start` one foot in −X. That is a horizontal axis, so a rotation meant to align the block with the line's direction in plan tips it out of the floor plane instead. The axis should be vertical through `Start` (Z + 1). Tests should pin down two things: a null return yields `success == false` with the error text, and a block on a diagonal line ends up oriented in plan with its Z unchanged.